The test database helper can only build a prineTia.db and immediately open it as the ConfigDb instance. Engine tests need the database file's path, because the engine opens the database itself. So tests need a way to build a fresh database from prineTia.sql plus extra statements and get back only its location.

Right now the test helper's Open makes a new folder and creates prineTia.db there. It runs prineTia.sql and then any extra statements, skipping blank ones. Then it calls ConfigDb.CloseInstance and returns ConfigDb.OpenInstance(path). That is fine for ConfigDb tests. An engine test is different, because the prineTiaEngine constructor takes a database path and calls ConfigDb.OpenInstance on it itself. Such a test needs the path and no instance already left open.

I will move the building part into a public Create method that returns the path. Open will call Create and then do the close-and-open step, so existing callers work as before. The engine tests can then call Create, call ConfigDb.CloseInstance, and give the path to the engine. I am adding a second method instead of giving Open a flag, because each method then has one clear result. The engine tests already cover this: they build a database with modules, params and routes and check that bytes pass only along the route.